The piping systems dialog has two problems when cooling or heating systems are not chosen. If the user leaves any of those four combo boxes blank, the empty selection is rejected, so there is no way to say "no system" for that slot. Also, once a validation failure happens, the dialog cannot be closed or cancelled at all. Users should be able to leave a piping system unset and always be able to back out of the dialog.

Right now buttonOK_Click copies each combo box's Text straight into m_selSupplyCoolingSystem, m_selReturnCoolingSystem, m_selSupplyHeatingSystem and m_selReturnHeatingSystem. It then passes those values to CPluginUtils.ValidateSelectedPipingSystems, and the result goes into m_validation. An empty string probably fails that validation. So I'll map an empty combo to the literal "Undefined" before validating. That lets a blank selection stand for "no system" in a way the downstream code can recognise. It still needs checking that the validator and whatever consumes these fields accept "Undefined" as a legal value, and that it doesn't clash with a real system name. The supply air selection is not part of this request, so I leave it alone.

The second problem is in CSystemsDialog_Closing, which cancels every close whenever m_validation is false. That includes Cancel, the close box and any other non-OK dismissal, which is why the user can get stuck. I'll only block the close when DialogResult is OK, so a failed validation still keeps the dialog open after pressing OK. A test should check three things. Blank combos give "Undefined" values. Cancel closes the dialog after a failed OK. OK with invalid systems still stays open.